In the method that parses the HitTable XML and looks up a row by nid, the local variables are named `demo` and `demoList`. Those names look like leftovers from sample code and say nothing about what they hold. I want them renamed so the lookup and the new-ID logic read clearly. Behaviour must stay exactly the same.

The method parses the XML and takes every HitTable element. It projects each one into a HitTableModel through a LINQ query held in `demo`, then materialises that query into `demoList`. It scans the whole list without breaking, so the last row whose Nid matches `ration.nid` wins. If nothing matches, it sorts descending by ID and builds a new HitTable element whose ID is the first entry's ID plus one. The names `demo` and `demoList` hide the fact that these are the parsed rows, which makes the code harder to follow. I'll rename them to `rows` and `rowList` and update the existing comment that mentions `demoList[0]`.

This is purely a rename. I'm deliberately leaving the logic untouched: the last-match scan, the full sort just to find the maximum, and the `rowList[0]` access that throws when the document has no rows. Fixing any of those would change behaviour and belongs in a separate change. Both names are locals, so no other code can depend on them. Existing tests of the lookup and new-ID path should pass unchanged, for example IDs 1, 2 and 5 still producing 6.